The database tests list the views that the schema must create and that must each run, but the view `ralvenor_v_quotelist` is missing from that list. A broken or absent quote list view would go unnoticed. It should be checked like every other view. The summary should stop naming a fixed count of views, since the count changes as views are added.

In DatabaseTests there is a string array of view names that the tests walk through, probably to confirm that each view exists after the schema loads and that each one runs. `ralvenor_v_quotelist` is not in that array. The neighbouring quote views, such as `ralvenor_v_bitacora_quote` and `ralvenor_v_bitacora_quote_ligth`, are in it, so the quote list itself is the one left out. I am adding the name in alphabetical position, between `ralvenor_v_purchase_order_list` and `ralvenor_v_reception_oc`, to match how the array is ordered.

The class summary currently says "the 36 views". That count goes stale with this entry and would keep going stale every time a view is added. I am removing the number instead of bumping it, so the array is the only place that defines the set.

I still need to check that the schema script really creates `ralvenor_v_quotelist` and that it can be selected from on an empty server with the seed rows. If the tests also compare this list against the views the server reports, the two must match exactly.